The test-reading code still compares the test type against the old `EX_SITE_SELF_TYPE` value to decide whether a key names a site or a component. The test-type constants in `TestConst` are being reorganized, and the site self-test value is now `TestConst.TestType.siteTest`. Every read path (CT, PT, meter, harmonics and waveform) should recognize a site self-test under that name. It should load the site and master test record for it, and keep treating every other type as a component. Behavior must not change.

In this class, `m_testType` decides how a test record key is read. If it equals the site self-test value, `ReadSiteAndMasterTestRecord` loads the site and master test record. Otherwise the key is read as a component through `ReadComponent`. The same check appears in `ReadCtTest`, in the PT read path, and in `ReadMeterTest`. It also appears in two recovery branches, guarded by `resetHarmTestDataOnErrors` and `resetWaveformTestDataOnErrors`, that reload the record after an error. All five compare against `TestConst.TestType.EX_SITE_SELF_TYPE`. That name is going away, so each comparison has to use `TestConst.TestType.siteTest`.

This is a straight rename at each comparison site. I'm not adding an alias for the old name or pulling the check into a helper. Five identical inline checks could justify a helper such as an IsSiteTest method, but that would be a separate refactor. Keeping the edit to the name keeps it easy to review. I need to confirm that `siteTest` maps to the same underlying value `EX_SITE_SELF_TYPE` had. This matters most where the test type is stored as an integer or compared with values loaded from the database. A different value would quietly send site self-tests down the component path.

The rename probably touches other files too. One related change already swaps `PhantomLoadTest.EnergyTestModes.kWh` for `TestConst.EnergyTestMode.Wh` in an UPDATE that writes `EnergyTestMode`. Any other reference to the old constant names still needs a search. A test should read a site self-test record through each path and check that the site and master record are loaded. For a non-site type, it should check that `ReadComponent` is used. The error-reset branches for harmonics and waveforms need their own coverage.